The equipment smith lets players raise an equipment piece's strength level, but the shared settings in Config/CommonConfig.json give no way to read how much gold each strength level costs. The smith needs that per-level gold cost from config so designers can tune it without code changes.

CommonConfig exposes shared settings from Config/CommonConfig.json, where a list is one string of comma-joined values. Today it has getters for the engram forge pools and weights and for the emblem slot quality and level, each a one-line property over Ints with the setting's key. The new equipment smith raises strength levels and has to charge gold for each one, but there is no setting to read that cost from. Hard-coding a table in the smith is possible, but the other tunable per-level lists already live here, so I add an EquipStrengthGold int array in the same style. I also extend the summary to mention it.

The JSON needs a matching EquipStrengthGold entry, which still needs a look. Indexing is a concern: the smith decides whether the entry is looked up by current or target level, and it must handle a level past the end of the list, presumably by treating that as max strength. A test should parse the setting and check that each upgrade charges that level's gold.